The flight search screen misbehaves in a few ways. Slide transitions between panels do not really wait for their animations, so the code that runs "after" a slide can run while panels are still moving. In the slide back, the outgoing panel's final position may not even be set yet. When a flight status request fails, the spinner never goes away and the user gets no message. One handler crashes on a failed response. Stopping the spinner twice crashes too. Slides should finish before follow-up work runs, and failures should end cleanly with the not-found alert.

The forward and backward slides build a list of tasks and then await Task.WhenAll on it. Each entry, though, is a Task.Run whose lambda calls LayoutTo and drops the task it returns. So each wrapper finishes almost at once, and WhenAll returns long before the 500 ms animations are done. Anything after "Wait for animation to complete" therefore runs while the views are still moving. On top of that, LayoutTo gets started from a thread-pool thread instead of the UI thread that owns the views, which I do not want for view animation.

The backward slide has a worse variant. currentViewRect.X is assigned inside the Task.Run lambda, and the comment there says the value is later stored as layout bounds. Whether the stored value has the new X depends on whether the pool thread ran first. The same applies to the shrinking of currentBoxRect, which is also done inside a lambda. That is a real race on a captured local.

The fix is to add the Task that LayoutTo returns straight to the list, with no wrapper, and to compute every target rectangle up front on the calling thread. I considered keeping Task.Run and awaiting inside the lambda. That would make WhenAll wait, but the animations would still start off the UI thread, and it adds nothing. Calling LayoutTo directly starts all of them at once, since none is awaited until WhenAll. That keeps them running in parallel, and the 10 ms pre-positioning of nextBox stays awaited before its growth starts. The same wrapper pattern is used in the ad-banner show/hide code in the other view, and it probably needs the same treatment. Any other Task.Run around an animation in the project still needs a look.

In the flight status completion handler, StopActivityIndicator is only called inside the success branch. A failed request, or one with a null response, leaves the spinner and overlay up for good, and nothing tells the user. I want the failure branch to show FlightNotFoundError as well, and the indicator to stop after the if/else no matter what the answer was. The other handler reads mfapiResopnse.flightStatuses without checking success or null, so a failed request throws. Making flights null in that case lets the existing "flights != null && Count > 0" test fall through to the not-found path.

Always stopping the indicator brings up a second call. StopActivityIndicator clears _activity, so a later call finds it null. That can happen when the answer arrives after the user has already cancelled. Right now _activity.Stop() would throw, so I make it a null-conditional call. The overlay fade to 0 still runs, and on an already hidden overlay it should be harmless. There is an ordering point too: with the user cancelling and a late failure arriving, the not-found alert may still show. I keep the change to what the comments describe and do not try to suppress that here.

A test should pin down that the slide method's await does not complete until the LayoutTo animations have had their duration. It should check that after the backward slide the outgoing view sits at X equal to contentLayout.Width. It should check that a failed or null response shows the not-found alert and hides the indicator in both handlers. Finally, it should check that calling StopActivityIndicator twice in a row does not throw.